The attack-number code in SetNum stores the amount added to AtkNum in a local called `subtraction`, even though it is always added. The HP gauge code has similar names that describe the wrong thing. Readers are misled about what the values mean. Rename these locals so each name matches what its value does. Behaviour must not change.

SetNum computes the ceiling of atk times rate, casts it to int, and adds it to AtkNum in both branches of mainFlag. The local is called `subtraction`, yet nothing is ever subtracted. Someone reading it could expect the attack value to go down. I'll rename it `increase`. The ceiling, the `+=` and the text update all stay exactly as they are. Both branches still do the same thing, and the comment already says so. I won't merge them here, because that goes beyond a naming fix.

The HP gauge code has the same kind of problem. The width ratio is called `feverRate` even though it is current HP over maxHp, so it becomes `hpRate`. The absolute HP difference is called `beforNum`, so it becomes `diffHp`. These are pure renames. A test should confirm that the old rounding still holds: atk 100 at rate 0.15 adds 16, because the float 0.15 is slightly above 0.15, and 101 also adds 16. It should also confirm that the popup text for heal and damage is unchanged.